The hit calculation in HDLHitScene checks for a bad pitcher release using an enum member name that BPLAYER_PITCH_RELEASE no longer defines, so the code doesn't compile. The check should use the enum's current bad-release member so the bad-release pitch correction keeps applying.

In this part of HDLHitScene, after fHitPowerItem is shaped by a sine and the two hitCorrection_Power constants, there is a check on m_PitcherRelease. If the release is bad, fThrowPitcItem is multiplied by the pitCorrection__throwPitch_ReleseBad constant. The comparison uses BPLAYER_PITCH_RELEASE.eBPR_BAD. The enum's bad-release member is now eBPP_RELEASE_BAD, so that reference no longer resolves. The other partial of HDLHitScene has the same problem with a bare BAD, and it is being moved to eBPP_RELEASE_BAD too.

The fix is to compare against eBPP_RELEASE_BAD and leave the multiplier and its constant alone. Adding an alias member to the enum would also compile, but that would keep two names for one state. I still need to search the project for any leftover old names. A test should set a bad release and confirm that fThrowPitcItem is scaled by the constant, and that a non-bad release leaves it unchanged.